On Android, touching a tree view item does not behave as the SfTreeView settings say. Tapping an item does not select it, and double taps and long presses do not select even when SelectionGesture is DoubleTap or Holding. A tap, a double tap and a long press should each reach selection and the item events as the gesture they are, so SelectionMode and SelectionGesture work on Android.

The item's touch handler picks one of three outcomes from the click timing: a quick first touch, a second touch inside the double-touch window, or a long touch. It passes TouchGesture.Touch, DoubleTouch or LongTouch to SelectionController.HandleTouchInteraction. The controller switches on TouchGesture.Tap, DoubleTap and Holding, raises ItemTapped, ItemDoubleTapped or ItemHolding, and then compares against TreeView.SelectionGesture. The values sent in are probably matched by no case, so no item event fires and nothing is selected. I could add cases to the controller for the old names. But SelectionGesture is the public setting, and it is expressed as Tap, DoubleTap and Holding, so the Android handler should report in that same vocabulary. I am keeping the rest of the behaviour as it is: a third quick tap still counts as a double tap, and a long touch still passes false for the expander-bound flag.

Fixing the gesture names alone is not enough. The controller also checks itemInfo.ItemType against ItemType.Child, but items are now created as ItemType.Unknown, so those checks and the ResetTreeViewItems calls have to use the same value. The measure handler should key off NodeSizeMode.Dynamic. The renderer and the dependency service also need to be registered through assembly attributes. Tests should cover these cases: expanding and collapsing through the expander; a sequence of taps with the result each SelectionMode should give; a tap in Extended mode that replaces the existing selection; and, with Holding as the gesture and full-row select on, a long press that highlights the whole row while a plain tap does not.